A rule whose list pattern repeats a variable, such as (?a ?a), should match only tuples whose elements at those positions are equal. A triple pattern like ?x p ?x already behaves this way. List patterns should be consistent with it.

When a list pattern is compiled, each variable element is given the determinant from Context.GetInputDeterminant(vars[v].Index). A variable that occurs twice gets that input determinant twice. The second occurrence then binds again, or simply overwrites the first, so nothing checks that both positions hold the same value. For repeated variables in triple patterns this is done differently, and I want the same semantics here.

I will track the variables already seen in the list with a HashSet<QName>. The first occurrence keeps the ordinary input determinant. Each later occurrence gets a Lamda with a different rule. If the incoming value is null or a variable, or the input at that index is not yet defined, it defers to Context.SetInput. Otherwise it compares the value to c.GetInput(index) as QName.

A related change elsewhere stops a bound exact tuple from matching a template that is not that same tuple. That keeps rules with variables in their lists indexed.

Tests should cover:
- (?a ?a) matches (x x) and rejects (x y).
- Distinct variables are unaffected.
- A repeated variable whose value is null or a variable still binds.